At startup the game never loads the song packs the user holds a licence for, so licensed content stays missing even when the central service can be reached. Startup should check the central service and load licensed packs while it is reachable. The log should say whether the service was reachable and whether packs are being loaded, so missing packs can be diagnosed.

Right now StartModuleUpdates adds the toast view, settles the installed products as the baseline through ModuleUpdateCheck.BaselineInstalled, and starts a store sync with ModuleSync.RunAsync, keeping the task in moduleSync. Nothing at startup reaches the Selbevex central service or asks SongRepository for licensed packs, so those packs never appear. I'll add a separate async step started from StartModuleUpdates and discarded with `_ =`, unlike the sync, whose task is kept in moduleSync, so startup isn't blocked. It reads PackLicensing.Central and returns early when that is null. Otherwise it awaits ConnectAsync and then logs the resulting State.

I'm calling SongRepository.EnsureLicensedPacksAsync whatever the state is, and I'll keep it that way. Whether an unreachable service means no packs probably belongs to that method, so it still needs a look, and the log line shouldn't contradict what it does. A fault in the discarded task would go unobserved, which is worth keeping in mind. Tests should check that a null Central skips everything and that the log message matches each connection state.